Entity lookups across the IFC classes reach the model's entity table through a reference named `anr`. The name is unclear and says nothing about what it holds. Every such lookup, including the ones in IfcSurfaceOfRevolution, should go through a clearly named model reference so the code reads consistently. Behaviour should not change.

In IfcSurfaceOfRevolution, GetAxis, GetSurface and RequestNodes all resolve AxisId through anr.Entities and cast or call on the result. The same anr.Entities pattern appears in many other entity classes, along with anr.ExportFlag in one of them. So the fix is a project-wide rename of that reference to mModel, not a local wrapper. Adding a helper such as a shared "lookup axis" method would only hide the unclear name in one spot and leave every other class inconsistent. The rename leaves the semantics alone. GetSurface still throws on a missing or wrong-typed axis, as its comment says, and GetAxis still yields null through the `as` cast.

The rename has to reach everything that declares or assigns the old field. Comments that mention anr.Entities, like those in ReferenceIndexList and DistanceExpression, need updating too, or the build and docs drift apart. No new behaviour needs a test. The existing tree-node and surface-construction tests should still pass, and a compile-wide search should turn up no remaining anr references.